The conjoint simulation report code no longer matches the engine it reports on. It refers to objective functions, simulation methods and sensitivity method values by names the engine's enums probably no longer define, such as a plural Shares objective, a Preference_JC objective, AbsorbNone and PortionNone methods, and an ExhaustiveSearch sensitivity option. The reports should build against the engine's current vocabulary and keep their layout rules. The None option should appear only with the share objective. Share charts should be produced for every simulation method the engine offers. The exhaustive sensitivity setting should still pick the exhaustive routine.

Right now this report class compares against enum members that don't line up with the engine's current ObjectiveFunction, SimulationMethod and SensitivityMethod. The per-respondent sheet drops Preference_JC from the objectives before laying out columns. It treats ObjectiveFunction.Shares as the only block with a None column: the title spans ncolspan for that block and ncolspan - 1 for the others, and the None header and None values are written only for Shares. The graph routine builds share charts only when the method is neither AbsorbNone nor PortionNone, and passes null otherwise. It keeps None in chart categories for Shares and Preference_JC. The sensitivity dispatcher tests for SensitivityMethod.ExhaustiveSearch.

The root cause is a vocabulary mismatch, not a logic error. The engine now probably names its share objective Share, has no Preference_JC, has no AbsorbNone or PortionNone method, and calls the exhaustive option Exhaustive. The sibling report classes show the same drift, each with its own stale list of objectives that decide the None row, like FirstChoiceCount, PurchaseIntent, ShareOfPreference or BeneficialPotential. They are being moved to Share as well, but they don't agree on one rule: one keeps None only for the share objective, while the others skip the None row under it.

I'd rather rename the references to the engine's real members than add compatibility aliases or keep dead branches. Keeping a Preference_JC filter or a Preference_JC case in the chart category check would only make sense if the value could still occur. If the engine doesn't define it, that code can't be compiled, and a shim would hide the mismatch. So I'll drop the Preference_JC removal step completely. The chart check becomes IsOneOf(ObjectiveFunction.Share). The three Shares comparisons in the sheet become Share, and the sensitivity test compares against Exhaustive.

The share-chart gate needs care. With AbsorbNone and PortionNone gone, the condition has nothing left to exclude, so I'll remove it and always build sharegraphdataseries. I'll leave the block braces in place with a comment saying charts are built for every method. That keeps the change small, and whoever consumes the dictionary gets a non-null value in every case. Anything downstream that branches on null should still be checked, because that branch now becomes unreachable.

Some edge cases are worth keeping in mind. The title span, header and value columns must stay consistent with each other. If the title shrinks by one for non-Share blocks but a None value is still written, the grid shifts. All three places therefore have to use the same Share test. The "Other" segment handling stays the same. With only one objective the title row is still skipped. If an objectives array once held only Preference_JC, that case now simply can't occur, so the old path that emptied the array is gone.

A test should check four things. First, with a None option present, only the Share block gets the None header and value column, and every other block's title spans one column fewer. Second, chart categories keep the None label for Share and drop it for every other objective. Third, share chart data is built, not null, under each simulation method the engine defines. Fourth, setting the sensitivity method to Exhaustive sends the run to ExhaustiveSensitivity, and any other value goes to BasicSensitivity. I'd also build the whole project to be sure no other file still names the old members.